The test console tool builds the plugin connection URI by appending a pipe and an optional second command-line argument to the full path. This produces URIs the datasource may not expect. It should open the datasource from the given path alone, so results reflect only that path.

Right now the program takes Path.GetFullPath(args[0]), appends "|" and then args.ElementAtOrDefault(1), which is empty when there is no second argument. It replaces every ";" with "||" and passes the result as an absolute Uri to PluginDatasourceConnectionPath. So even with a single argument the path always ends in a trailing "|". The plugin then has to parse off a suffix nobody supplied, and a second argument leaks extra content into the connection string.

I'll drop the second argument and the separator and build the Uri directly from the full path, keeping the ";" to "||" replacement since a path can still contain semicolons. The plugin's Open logic probably still splits on "|" somewhere, so I should check that it copes with a path that has no separator. A test should confirm that a plain file path opens, that GetTableNames returns the expected feature classes, and that a path containing ";" still works.